The OFX record classes call members with meaningless one-letter names, such as the transfer reader `V` and the text comparison `Y`. Callers cannot tell what these calls do. They should be given descriptive names, with behaviour unchanged, so the response-parsing code can be read and maintained.

The code that handles the transfer response in this file reads each `AccountTransfer` by calling `V(Document, this)`. This happens both in the single INTERTRNRS path and in the sync loop, which fills `syncResults` and steps through `Document.we(path.S())`. It also decides the LOSTSYNC flag with `lostSyncValue.Y("Y")`. Neither name says what it does, so I am giving `V` the name `ReadTransfer`. The comparison on the text buffer becomes `P`, which probably follows a naming that the buffer type itself needs. Related code elsewhere gets the same treatment, such as `GetCode` on `OfxException` and `ApplyOption` on the document.

This is a pure rename, not a wrapper or alias, so there is no second name to keep in step. The risk is a call site left out. Every caller of the old `V` and `Y` names has to change along with their definitions, and that still needs a project-wide search. Overloads with the same old name need a check too, so the wrong member is not renamed by mistake. Tests should show that the parsed transfers and the LOSTSYNC flag come out the same for a sample response, in both the single and the sync form.